On the stick page, the mouse wheel moves the strafes and diagonal-down sliders in steps that do not match their own ranges. Each step should be 0.05 degrees of that slider's range, as it already is for the diagonal-up slider, so fine wheel adjustment behaves consistently.

Right now the code sets MouseWheelBarPartitions on all three sliders, and each value is computed from sl_diag_up.Maximum minus sl_diag_up.Minimum, divided by 5. That is a copy-paste slip. The comment says one partition per 5 slider units, which is 0.05 degrees. That only holds for sl_diag_up. sl_strafes and sl_diag_down have their own ranges, so one wheel notch on them moves some other amount. I'll make each slider compute its partitions from its own Maximum and Minimum. A shared helper would also work, but it is not worth it for three lines.

The new MainForm test says the strafes slider runs from 75 to 105. That is 3000 units, so it should get 600 partitions. The test checks this on first run. sl_diag_down's range still needs a look. A similar check could pin it down too.